Packing a folder into a .tar.gz over an existing, larger file should leave only the new archive, not stale bytes from the old one. A pack that fails, such as one whose target folder does not exist, must return false rather than true, so callers can tell.

PackTarGzArchive currently returns false only for invalid arguments. Failures after that point are traced, and the method still reports success. A caller writing into a missing directory therefore gets true and no archive. The zip path in the same class opens its target with FileMode.OpenOrCreate, which keeps the old length of the file. The tar.gz path probably opens its output the same way, which would leave a truncated-looking file with trailing garbage. I want the tar.gz output truncated when it is opened, and any exception during packing turned into a false return. I will also keep hold of the output stream so a failure can close it, and update the doc comment to match.

In the test, I fill out.tar.gz with 100000 zero bytes, pack the src folder over it, and assert success and a resulting length below 100000. A tiny folder compresses far smaller than that, so this only passes if the file is truncated. Then I pack to a path under a nonexistent "none" folder and assert false.